The own packet meter has tests for live boss totals and DPS, but nothing checks what happens afterwards or outside boss fights. We need tests showing that a boss kill closes the fight into history with the right total, that a hit on a roster player shows up in the PvP scope and PvP sessions, and that a player's death record keeps the hits that killed it. Running the meter headless should also not load WPF types just to name skills, because the meter and its tests need to work without the UI.

Right now `LocalDps.KnownSkillName` and `CombatReplay` both call `DpsTab.ClientSkillName` for skill names. The three lazy JSON maps (Russian by id, English to Russian, and the client's localized/English pairs) are static fields on `DpsTab`, which is a WPF `UserControl`. So any meter path that names a skill touches the `DpsTab` type, and that ties the headless meter to WPF. That is a problem for the new tests, which push frames through `LocalDps` and read the service and HTTP bodies with no UI at all.

I'll move the lazy maps, `L10nSkillName`, `ExactSkillName` and `ClientSkillName` unchanged into a separate static class, `SkillNames`, and point the meter and the replay at it. I could keep the code on `DpsTab` and add a thin forwarder, but that would still pull in the control type. `DpsTab` itself gets `using static AionDropTracker.SkillNames`, so its own calls keep working as they are. The lookup order stays the same: exact client name, then the family id rounded down to 10000, then English. For non-English languages it then falls back to Russian by id, by family, and by English name. Resources are read only on first use, and a missing resource still gives an empty map.

In the tests, I'll extend the boss test rather than add a new one, since its setup already produces 7876 damage. After the hits I send the death frame at 12 seconds, then a heartbeat at five minutes, probably enough to let the fight close. `AllFights()` should then hold exactly one fight with `TotalDamage` 7876 and `IsBoss` true.

For PvP, I send a roster entry for player 9 "Foe" followed by our hit on 9. The "pvp" scope should total 3938 and list Foe, and `v1/pvp/sessions` should name Foe as the first opponent. For deaths, Foe hits us (7585) for 3938 and then our death arrives with killer 9. `v1/deaths/latest?player=7585` must report playerName Nova, killer Foe and taken 3938. The query for player 9 must come back empty, so that the killer never gets a death record of its own.